Some forms opened from the main vocabulary trainer window are never disposed. This applies to the stack editor dialog (opened both from "new stack" and from Edit Selected Stack) and to the Export Verbs dialog, and the main window also leaves its settings object undisposed when it closes. Now that UI tests open and close these forms many times in one process, the leftover handles and resources pile up. Every modal dialog and the settings object should be released once the user is done with it.

At present the handler that creates a new stack reads MAX(ID) from Stacks and builds a frmEditStack for that ID. EditSelectedStackToolStripMenuItem_Click builds one for the selected row, and ExportVerbsToolStripMenuItem_Click builds a frmVerbExportMRZC. Each of them calls ShowDialog(Me) and then returns. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its window handle and controls stay alive until the garbage collector gets to them. The FormClosed handler closes VocabDatabase and GrammarDatabase but leaves `settings` alone. In a normal run this is hardly noticed. The new test classes, though, drive the main window repeatedly through WithMainWindow, and VerbExportTests answers the export dialog and clicks its buttons. Undisposed dialogs there make repeated runs heavier and harder to reason about.

I will call frm.Dispose() right after each ShowDialog returns, and settings.Dispose() in FormClosed next to the database closes. A Using block would be the more idiomatic choice, but plain Dispose calls fit the existing style of these small handlers. The obvious edge case is an exception inside ShowDialog, which would skip the Dispose. That is acceptable for now. I should also check that nothing touches `settings` after FormClosed, and whether other dialogs in this form need the same treatment. Tests should confirm that both the export flow and the stack editor still complete their work after the dialog has been disposed.